Several helpers in this file carry throwaway temporaries that add nothing. The archive serialization loops for the VorlagenManagerItem and CPrintBlock* arrays copy the null-check flag into a second local before testing it. They also clamp each chunk count through an extra `uint z` in both branches. A few small forwarding functions store a call's result in a local only to pass it straight on. The code should read directly, with no change in behaviour, so that later renaming and cleanup of these routines is easier to review and reason about.

Right now the two array-serialization routines set `x` to 0 when `nCount` is nonzero but `pElements` is null, and to 1 otherwise. They copy `x` into `y` and call AfxThrowInvalidArgException when `y == 0`. Then they branch on `ccc(ar)`. One side loops with `ejh`, the other with `cce`, and each pass handles at most 178956970 items (12-byte VorlagenManagerItem) or 536870911 items (4-byte CPrintBlock pointers). The clamp is written as `{ uint z=h; s = z; }` and `{ uint z=178956970; s = z; }`, so the value goes through a scratch variable for no reason. The forwarding helpers `csx` and `csz` store the tag from `cus` in a local `h` before passing it on. The `else` branch that calls `cua` stores `eji(A_0)` in a `uint h`, then casts it to int.

None of this is a bug. It is noise. I plan to test `x` directly and drop `y`. The clamps become plain `s = h` / `s = 178956970` and the matching `p` forms. The call results get passed inline. That matches how the same tidy-up is being done to `drg` elsewhere, where the `category` local is folded into the call. I'm not turning the clamp into a Math.Min or a ternary. Keeping the if/else shape keeps the conditions visibly the same, `h < 178956970` and `e < 536870911` with strict less-than, and the diff stays easy to check against the old logic.

Edge cases to watch. First, evaluation order. In the `cua` call, `eji(A_0)` now runs as an argument, but it is still the only call made before `cua`, and `ekq` runs afterwards as before. So no side effect moves. Likewise `cus` is still called before the inner `csx`/`csz`. Second, the `(int)` cast on the `eji` result has to stay, so the value passed is the same bit pattern as the old `(int)h`. Third, the `s * 12u` and `s * 4u` byte counts and the pointer advance depend only on `s` and `p`, which get the same values.

Nothing outside these bodies refers to the removed locals. They were declared inside blocks (`z`, `h`) or right before their single use (`y`). Removing them doesn't shadow anything or change any signatures. The outer `h`, `s`, `e` and `p` declarations stay. I still need to build, to confirm that no later code in those functions reads `y`.

For testing, I want a round trip through both archive directions for each element type. It should cover a count of zero, a small count, and ideally a count above the chunk limit so the loop runs more than once. A separate check should confirm that a nonzero count with a null pointer still throws, and that a zero count with a null pointer does not. For the forwarding helpers, a quick check that `csx` returns the same destination pointer as before is enough.